When I create a new status transition for a service and add a report source on its report-source tab, the show flags I tick for that source (for example "show on general request" and "show on form") do not survive the save. Reopening the transition shows the source, but its flags are not the ones I chose. The flags decide where a report is offered to users, so losing them silently means reports appear in the wrong places or not at all. A newly added report source should be saved with exactly the flags ticked in its grid row.

The path that matters starts in the service page. Editing a service opens a ServiceDialog, and its openStatusTransition with GeneralProcess.Add opens a StatusTransitionDialog. That dialog has a dgvReportSource grid on the tabReportSource tab. btnAdd_1 adds a row whose editing control is an ExSearchCombo. Picking a source and ending the edit leaves a row whose Tag is the ReportSource, plus checkbox columns such as colShowOnGeneralRequest and colShowOnForm, and probably one for status transitions too. After saving, the stored transition, read back through StatusTransitionAPI.Find, carries a ReportSources collection whose entries each hold ShowOnGeneralRequest, ShowOnStatusTransition and ShowOnForm.

The symptom is that a source added this way keeps its link but loses its flags. My guess is that the save step builds each transition–report-source entry from the row's Tag and never reads the checkbox cells back for rows that were new in this session. Another possibility is that the flags are only copied onto an entry object that an existing transition already had. I still need to read the dialog's save code to find which it is.

The code suggests two ways to fix it. One keeps a model object per row up to date from a cell-value-changed handler. The other reads the checkbox cells for every row at save time and builds the entries from those values. I prefer reading at save. The grid is then the only source of truth, and the fix does not depend on event timing, uncommitted edits or how a row was created. Reading the cells also covers the case where a value is set in code rather than by a click. Before reading, I should commit any pending edit so the last toggled box counts.

For edge cases, an untouched checkbox cell may hold null or DBNull rather than false, so the conversion must treat anything not exactly true as false. The grid's empty new-row placeholder and rows whose combo was never filled must be skipped, not saved as blank sources. Editing an existing transition must still round-trip its flags, so whatever I change has to serve both the add and edit paths without duplicating entries. If the entity layer ignores these fields on insert, the fix may also need to reach the API that persists the transition, which I still have to check.

The test drives the real UI. Under a WindowsFormsSynchronizationContext it signs in and creates a throwaway service, a station, a main status, two service statuses, a form and an external ReportSource. It then opens the service page, selects the service and walks the modal chain with Modal.Run. In the transition dialog it fills the from and to station and status combos, the form, and the action name and short name. It adds the report source through btnAdd_1 and the editing combo, ticks only colShowOnGeneralRequest and colShowOnForm, and saves.

The test pins the stored result, not the dialog's state. It searches by service id for the transition named "Report", asserts it exists (reporting the dialogs seen if not), reloads it with Find, and requires exactly one report source with flags true, false, true for general request, status transition and form. Leaving the middle flag unticked checks that flags are stored one by one and not all set together, and that an unticked box comes back false.